The management tunnels to the central Quatano are too rigid. The window always logs into the central router as a fixed SSH user. The WireGuard management tunnel can't use a backup central address if the main one is unreachable, and its MTU, keepalive, connection/peer/route names and tunnel subnet can't be set. Nor can the window leave the central peer uncreated. Operators whose central router uses another admin account, or who need a specific subnet or naming, can't use the tool as it is. Both the L2TP and the WireGuard settings should honour these choices from the window.

In MainForm the code that collects the settings builds an L2tpOptions and a WireGuardManagementOptions from the controls. Both read the shared central fields: _wgCentralHost, _wgCentralPassword and _wgCentralSshPort, plus the central LAN network and mask. Neither passes a user name. The WireGuard block also ignores the fallback host, MTU, keepalive, the remote connection name, the peer name, the route name, the tunnel subnet and mask, and the create-central-peer checkbox. So whatever the operator types into those controls never reaches the services.

The option models now carry these properties. WireGuardManagementOptions gets RemoteConnectionName, CentralPeerName, CentralRouteName, Mtu, PersistentKeepalive, CentralFallbackHost and CentralUser, defaulting to "admin". L2tpOptions gets CentralUser. CentralWireGuardProvisioningService now validates TunnelSubnet and TunnelMask unless the subnet is "auto". It connects through its own ConnectAsync, which probably tries the fallback host. The fix on the form side is simply to copy the controls into those properties.

I keep the shared central controls rather than adding an L2TP-only user box. The L2TP options already take their host, password and port from the WireGuard fields, so the user should follow the same pattern. All values are trimmed the way the neighbouring fields are. The numeric up-downs are cast to int like the SSH port. CreateCentralPeer comes from _wgCreateCentral.Checked.

There are edge cases. An empty peer name should fall back to KQI-<device name>, according to the model's comment, so I pass the trimmed empty string through. The subnet text should arrive as "auto" when the operator wants the central interface's own address. That depends on the control's default, which still needs a look, along with how the settings are saved and loaded so these fields round-trip.

A test should pin down three things. First, a non-default CentralUser reaches the SSH login. Second, an explicit TunnelSubnet and TunnelMask decide the allocated address instead of the central interface's address. Third, an invalid subnet is rejected. The CentralTunnelTests now drive the whole plan through ProvisioningExecutor, so they exercise the options as the window builds them.